The shared UI library's label, animatable-image and theme types and its event-logger namespace now go by the Dordario prefix instead of Casio. The QX-SH5 south mission view, and the other home-mission views like it, still use the old Casio names, so they no longer line up with the library. They need to reference the renamed types without any change in how they look or behave.

Today HomeMissionSouthViewQXSH5 takes its FONT_DESIGN from CasioLabel.HELVETICA_NEUE_MEDIUM. It also declares GuideImage as a CasioAnimatableImage, which it builds with (218, 44), requests at 218 by 74, and sources from "qx_sh5_southline". The UI toolkit now uses the Dordario prefix, so these references have to follow. This is a pure rename. I swap CasioLabel for DordarioLabel and CasioAnimatableImage for DordarioAnimatableImage, and I leave every argument, size and image source as it is. The south view's 44 height argument next to a 74 HeightRequest looks odd, since the north view passes 74 for both. Fixing that would change layout, though, so it is out of scope here.

The same rename reaches the sibling views: the SH5 north view, the MZ1 north and south views, the SQ9 views and others. Some of them also need their using directive changed to DordarioEventLogger, or ICasioTheme swapped for IDordarioTheme. After the change I still need to search for leftover Casio references. A build plus a quick visual check of the guide lines and labels on the home screen should confirm that nothing moved.